Several of our custom UI nodes evaluate to nothing. These are the node that averages visibility over multiple paths and draws the paths between two chosen activities, the object-visibility tooltip node, and the node that labels points with an activity type. Their outputs stay empty and their UI parts never get the evaluated values back. The tooltip's hit count, hit percentage and custom text also do not follow the selected line. Each node should compute its outputs from its inputs and its current UI selection, and hand the evaluated data back to its UI, so the graph and the controls stay in step.

None of these three node models builds its own output AST. Each has UI state, such as From and To on the multi-path node or SelectedItem on the tooltip and activity nodes, and each has a data-bridge callback. But nothing links the inputs to the library functions, and nothing sends the evaluated values back through DataBridge. So the output ports probably come out empty, and the callbacks are probably never fired. For each node I need a BuildOutputAst override that does both jobs. It calls the SpatialAnalysisDynamo functions and ends with a "_dataBridge" assignment built by DataBridge.GenerateBridgeDataAst on the node's GUID.

The multi-path node passes its inputs in port order to SpatialRelations.GetVisibilityAverageMultiPaths, which takes the graph, two lists of OutPortDictionary and a string. Its result goes to output 0. Outputs 1 and 2 echo From and To as string nodes. Output 3 calls GetActivitiesPath on output 0's identifier, not on the inputs again, so the paths come from the result just computed. The bridge payload is the averaged result only. The UI wants the computed activities, not the raw inputs. From and To are baked into the AST as constants, so a change of hovered cell only takes effect if it marks the node modified. I still need to check that their setters already do this.

The tooltip node takes the RVisibility at port 0, a bool at port 1 and a Func<int, object, object> at port 2. Output 0 is ObjectVisibility.Tooltip of the bool, and output 1 is GetReverceRays of the visibility, the current SelectedItem as an int node, and the function. The bridge sends inputs 0 and 1, the visibility and the on/off flag. I also want the SelectedItem setter to copy ObjectVisibility.HitCount, HitPerc and Custom into the view-model properties, since GetReverceRays keeps those values for the selected line. One edge case bothers me. The setter reads those statics before OnNodeModified starts the next run, so they show whatever the last GetReverceRays call stored. I will leave that ordering as it is, but it is worth keeping in mind.

On the activity-type node, the label is the CustomType input if one is given, else the chosen activity. I cannot decide that in C# while building the AST, because CustomType is only known when the graph runs. So the choice has to be a function call in the graph. I am adding a small static ActivityType(CustomType, SelectedItem) helper. It returns SelectedItem when CustomType is null or empty, and CustomType otherwise. It is hidden from the library with IsVisibleInDynamoLibrary(false) so it does not show up as a node. Its result feeds CreateActivityTypesDisctionary together with the points at port 0. The bridge passes all inputs, that is the location points and the custom type. For now DataBridgeCallback only casts the payload to an ArrayList.

The same pattern is being applied to the legend node and the geometry-preparation node. The one thing to keep consistent is the bridge payload order, because the legend and geometry-preparation callbacks read items by index. Each node's doc comment should state that order.

Tests should pin down ActivityType for null, empty and non-empty custom types. They should check that each override assigns every output index once, plus the bridge identifier. They should check that the multi-path paths are derived from output 0 with the current From and To. Finally, they should check the order of each bridge payload: [Activities] for the multi-path node, [Visibility, Off] for the tooltip node, and [LocationPoints, CustomType] for the activity-type node.